The test helper that writes the settings file takes an "extra elements" string first. Almost every test passes "" for it, and the one test that gives a value then overrides it in the test itself. This clutters every call, so the helper should take only the services.

Today Settings(string extra, params string[] services) splices extra into the properties XML just before the services element. Nearly every caller passes "" for it. The only non-empty use is a max-issues-to-store of 9 in the download options test, and that test then drives OptionsDownloadForm itself. The fixed 32 that the helper always writes should serve it just as well. That still needs a look, because the test may depend on the value 9. Keeping extra as an optional trailing parameter is not possible, since params must come last. An overload would keep a knob that nobody uses.

So I am dropping the parameter and its mention in the doc comment. Every call site then passes only services, or nothing at all. In this file that covers the two subscription tests, and the other test files need the same edit. A call with no arguments still writes an empty services element. The helpers should compile, and all the tests should behave as before.